The monitor client should talk to the site's MonitorProvider.svc as that service defines it: a one-way Register call, with MonitorEvent messages delivered on a callback channel. Leftover helpers in the application class that no longer fit that flow should go.

The App class file still defines TransferStateComparer, an IEqualityComparer over MonitorSvc.TransferState that compares by Key only and throws from GetHashCode when Key is null. Its comment says it exists for Except and Intersect. Incoming Set and Removed transfers are now matched against xferDict with TryGetValue on t.Key, so set operations over whole state lists are probably no longer needed. Before deleting the comparer I need to search the project for any remaining Except, Intersect or other use that passes it. Removing it is better than keeping it unused, because it is one more place where a null Key could blow up.

The client proxy now lives in the WSEnumMonitorClient.MonitorSvc namespace, which App already imports. So the event handler can use plain TransferState instead of the qualified name. A test should check three things: Register goes out one-way, each callback message raises the received event with its body, and a failed Register or unreadable message surfaces through Error rather than being lost.